When a customer-type user is logged in, the data-access filters limit them to their own record. To get the customer's internal code, they cast the current user's Cliente to Soggetto. That cast throws if Cliente is any other type. Customer scoping should read the code directly and work whatever concrete type Cliente is, consistently across all the DAL queries.

In the TipoUtente.Cliente branch, this code builds a DALParametro on CANAG_SCLIE. It gets the value by casting Ambiente.UtenteCorrente.Cliente to Soggetto and reading CodiceInterno. The comment next to it admits the cast is an assumption. If Cliente holds any other implementation, the query throws instead of filtering. The same pattern appears in several sibling DAL classes, each with its own variant of the cast, so I need to remove it everywhere for the behaviour to be consistent. One file also imports a Soggetto alias that becomes unused.

I read CodiceInterno straight off Cliente rather than replacing the cast with a type check and a fallback. A fallback would quietly drop the customer filter, which is worse than a failure. This relies on the declared type of Cliente exposing CodiceInterno. I still need to check that, and also check that Cliente cannot be null for a customer user. A test should use a customer user whose Cliente is not a Soggetto and confirm the query is restricted to that user's code.